When a web resource fails to download and the resource policy has the memory cache turned off, the fetcher marks nothing as an error and carries on as if it had data. It should report the resource as missing, log the failure, and keep it out of the disk cache.

Today the WebException handler sets ResourceStatus.NoResourceError and returns only inside the UseMemoryCache branch. With the memory cache off, the catch block falls through. Execution then reaches the code that stores the data according to the caching policy, probably writing a bogus entry to the disk cache or handing back a half-built resource. The failure is also swallowed silently.

The fix is to set the error status and return in every case, whatever the policy says. Only the memory-cache Set stays conditional, because memoising errors is still wanted when that cache is in use. I'll add a log.WarnFormat with the resource location and the exception so failed downloads leave a trace. A test should use a policy with UseMemoryCache false and an unreachable URL. It should check that FetchResource returns null, the status is NoResourceError, and the disk cache directory stays empty.